When building the SagePay request for a store order fails, the error is logged and the order is sent anyway. With WorldPay that is acceptable, but without it the card details may be unset or the address checks skipped. In that case the user should see an error and the order should not be sent.

Right now the try block that builds the SagePay request has a single catch. It logs "Create SagePay Request failed!" and then falls through to build the PaymentProcessObj and continue the order. The comment above AddBrowserParams counts on this: it says a failure there is caught, so the order can go on with the browser fields unset. That holds for WorldPay. Without WorldPay, though, an exception anywhere in that block can leave the card details unset or skip the address checks, and a half-built order still goes out.

I'll keep the logging. In the catch I'll add a branch on Global.ConfigurationData.IsWorldPayEnabled: when it is false, show the usual DisplayAlert with Constant.SOMETHING_WENT_WRONG and return before the order is sent. The WorldPay path stays as it is. I'll also narrow the AddBrowserParams comment so it says this fall-through applies only with WorldPay.

Whether a progress indicator is still showing at that return needs a look. Tests should cover two cases. With WorldPay disabled, a throwing request build should show the alert and never create PaymentProcessObj. With WorldPay enabled, the order should still proceed.